When an event marker is bound to an X or Y axis (AssignedXAxis/AssignedYAxis), the chart frame still binds and draws it by a separate axis reference, so the two can disagree and the marker is placed against the wrong axis. Assigning an axis should decide where the marker draws.

The marker currently keeps its axes in two internal fields, m_xAxis and m_yAxis, which callers write through AssignedXAxis/AssignedYAxis. The frame binds and draws the marker through the mouse item's m_axisX/m_axisY, probably in SetReferences and the code that reads m_axisx. Nothing ties the two pairs together, so a marker can be drawn against a stale axis or none at all. I could find every caller that writes m_xAxis/m_yAxis and have it also set m_axisX/m_axisY. Instead I'll turn m_xAxis and m_yAxis into internal properties that read and write m_axisX/m_axisY. Callers keep the same names and compile unchanged, and there is only one place the axis is stored, so the two can't drift apart again. Null axes pass through as before.

A property can't be passed by ref or out, so I still need to check that no caller does that with these members. A test should assign a different X and Y axis to a marker and confirm two things: m_axisX/m_axisY now hold those axes, and the marker's position is computed from them.